The window's WndProc override casts every Win32.WM message code and Win32.HT hit-test code to int before comparing it with m.Msg or the WParam value. These casts appear to add nothing and make the caption-drag handling noisier than it needs to be. The comparisons should read plainly, in line with how the Win32 constants are declared, with the caption press, release, move and double-click handling behaving exactly as it does now.

WndProc handles four non-client messages: NCLBUTTONDOWN, NCLBUTTONUP, NCMOUSEMOVE and NCLBUTTONDBLCLK. Each branch checks whether WParam equals HT.CAPTION. On a caption press it sets _ncLButtonDown and returns, so the system move loop never starts. On release it clears the flag. While the flag is set, a caption move is handled by the code's own drag path, and a caption double-click, whether or not the flag is set, goes through WindowManager.DockArea. Every comparison wraps the constant in an (int) cast.

Nothing else in this file changes, so I expect the WM and HT members are already int constants rather than enums, which would make each cast an identity conversion. I still need to confirm that in the Win32 declarations before I rely on it. If any of them turn out to be enums, taking the cast away breaks the compile, and the right fix is to change how they are declared, not to touch this method. I am not rewriting the if/else chain as a switch. That would change the structure and the early returns, which is beyond a tidy-up.

With int constants, the compiled comparisons are the same as before, so behaviour cannot change. The one thing to check is that m.Msg stays int and WParam.ToInt32() still returns int, so every comparison stays int to int. A regression check only needs to confirm that the caption drag, the release and the double-click docking work as they did. No new test is needed.